The methods that keep a value and a horizontal scroll bar in sync are cluttered with conversions to double on values that are probably already floating point. This makes simple arithmetic hard to read. The code should be simpler and give the same results.

The scroll-bar-to-value method works out a fraction from the bar's position and range. It then sets Value by running Max - Min through Convert.ToDouble before scaling and adding Min. UpdateScrollBar does the reverse: it builds dFactor from Convert.ToDouble of m_Value, Min and Max - Min. Those fields are probably already double, or at least convert to double implicitly. If so, the calls do nothing except hide the formula. I drop them only where the operand is one of our own numeric fields. Since dFactor is double, the arithmetic is done in double precision either way.

The conversions on srlBar.Value, Minimum and Maximum stay as they are. Those are the bar's own integer properties, and there the explicit conversion keeps the fraction from being computed in integer division. Convert.ToInt32 on the result also stays.

A test should pin down a round trip. Setting a value, updating the bar, then reading the bar back should give the same results as before, including at Min and at Max.